On monochrome printers, the total black-and-white copies counter comes out too high. The per-size mono counts from table indexes 1 to 9 are added on top of the general total. Mono should equal the total on mono devices, with no double counting, so reported statistics are correct.

Today the method sets counter.Total from OIDGeneral. When the device is not colour, it also sets counter.Mono to that total. The loop over indexes 1 to 9 then runs on every device and adds each .7.1.i reading to Mono. On a mono device the per-size readings are part of what the general total already counts, so they are counted twice. The old comment's own example shows this: a total of 500 plus size counts of 20 and 30 gives Mono 550.

The fix is to make the loop the else branch of the IsColor check. A mono device then keeps Mono equal to Total, and only a colour device builds Mono from the table. I could instead subtract the readings afterwards or clamp Mono to Total, but neither reflects what the readings mean. A colour device starts Mono at its default, probably zero, so its sum should be unchanged. The same pattern appears in sibling manufacturer classes, and they need the same guard. One of them also compares Total against Mono later, and that comparison probably needs a look. A test should check that a mono device with nonzero size counts reports Mono equal to Total, and that a colour device sums indexes 1 to 9.